Two things are wrong today. Generated demo log files never get a stop time, so anything that reads when a file ended sees nothing. PDF exports are written without Unicode font embedding, so non-ASCII characters such as Czech diacritics may not render correctly. Both need fixing, and tests should cover both.

In the demo data generator, each file's oLogs list is filled in a loop that advances oTime per entry, but oStopDateTime is never set on the file. I'll assign it from oTime after the loop ends. The test should check that it equals the last log's oDateTime (oLogs[99] in the fixture). That only holds if oTime is not advanced again after the last log's oDateTime is taken, which I still need to confirm in the loop.

The PDF export builds a PdfDocumentRenderer with false, which means no Unicode encoding. Text then falls back to a single-byte encoding and non-Latin characters can break. Passing true makes the renderer embed fonts with Identity-H encoding. This is simpler than swapping fonts or transliterating text. The save test can assert that the PDF contains "/Identity-H". The existing size check should still pass, since embedding only makes the file larger.